The simulated round puts the player inside the interior by moving them straight to the main entrance's inside point and setting the inside flag by hand. That skips the game's real entrance path, so any behaviour tied to walking in never runs. The player should enter through the moon's main entrance the way a real player does.

Right now, after floor post-processing and the ship-landed events, the round searches the scene for an EntranceTeleport with entranceId 0 and isEntranceToBuilding false. That object is the inside side of the main entrance. If it finds one, it calls TeleportPlayer on the local player controller to move them to its entrancePoint, then sets isInsideFactory to whether the search succeeded. Nothing goes through EntranceTeleport.TeleportPlayer itself. Anything the game or the plug-in hangs on that method is therefore never exercised, whether it is patched or relies on side effects. That probably includes whatever sets the inside state and finds the matching exit.

Instead of copying more of that method's work by hand, I will build an outside door the way the moon has one. It is a GameObject named "EntranceTeleportA" carrying an EntranceTeleport, with isEntranceToBuilding set to true and entrancePoint set to its own transform. Then I call its TeleportPlayer() and let the game's own logic pair it with the interior exit and move the player. I leave entranceId unset and rely on its default matching the main entrance, which still needs a check. I also still need to confirm what TeleportPlayer does when the generated interior has no matching exit. A test should show that after the round the player is inside the factory at the main entrance's inside point, and that the plug-in's entry handling shows up in its log.